Several UI components each declare their own `generateCommunicationObj` as a plain public method. They also look up the private field behind `BrowsableAttribute` by a literal string repeated everywhere. As a result, calls through the common base type do not dispatch to the component's logic, and the string is duplicated. Both should behave consistently across all components.

In this component, `generateCommunicationObj(XmlNode, ArrayList, Hashtable)` is declared as a plain public method. If the base class probably declares a virtual or abstract method with that signature, this declaration hides it, and a call made through a base-typed reference will not reach this page's logic. I want it marked `override` here and in the sibling components that have the same method, so export goes through one virtual entry point. The base declaration still needs a check that it is virtual with exactly this signature, or the override will not compile.

In `updatePropertyEditorWhenSelected`, the "Scala" property is made visible by reflecting on the non-public instance field of `BrowsableAttribute`, looked up by the literal "browsable". I plan to replace that literal with a shared constant, `commComponents.Utilities.BrowsableField`, and do the same at every copy in the other components. That keeps a single name to maintain. The reflection approach itself stays as it is.

A test should call the method through a base-typed reference and confirm this component's nodes are written. It should also confirm that "Scala" becomes browsable after selection.